Reading the screen DPI through GetDpiX or GetDpiY takes a screen device context on every call and never gives it back. Code that checks DPI often keeps building up unreleased DCs for as long as the process runs. Every DPI read should return its device context once it has the value. Callers should see no other difference: same properties, same values.

Today GetDpiX and GetDpiY each call GetDC(IntPtr.Zero) inline and pass the result straight to GetDeviceCaps with index 88 (LOGPIXELSX) or 90 (LOGPIXELSY). The handle is never stored, so nothing can release it. The doc comment even says so. Each read leaks one screen DC. I want a small private helper that gets the DC, reads the cap, calls ReleaseDC on it and returns the int. Both properties then go through the helper, so acquire and release live in one place and not in two copies. ReleaseDC has no import yet, so I add the user32 import next to GetDC, taking the same null window handle that GetDC was given.

The public properties keep their names and double type, so callers need no changes. I leave out try/finally because GetDeviceCaps returns an error value and doesn't throw, and a plain sequence is clearer. I don't check whether GetDC returns zero. That case still needs a look, though passing a zero handle to ReleaseDC should just fail quietly. The doc comment needs updating to say the DC is released. A test should check that DPI values stay the same as before, and that reading them many times doesn't increase the process's GDI object count.